A weed name (AlafName) is rejected unless it begins with a digit and is at least two characters long. Real weed names usually start with a letter, often Persian, so users cannot save them. Any name of up to nine characters without forbidden characters should be accepted.

Today AlafName carries MaxLength(9) and the pattern ^[0-9][^\\/:*;\\)\(]+$. That pattern forces the first character to be a digit and needs at least one more allowed character after it. A name that starts with a letter fails, and so does a lone character. The shown error message complains about forbidden characters, which misleads users whose only fault is not starting with a digit. The intended rule is the character exclusion, so I drop the leading digit class and keep ^[^\\/:*;\\)\(]+$. I don't replace it with a letter-or-digit class, because any Persian or Latin start should be allowed. MaxLength(9) and the error message stay as they are, and I update the summary comment to say one to nine characters.

The same digit-first pattern sits on NoeeAdavat and on the NameAlafHarz and NameRoyeshi fields in other view models, so those get the same fix. Tests should show four things. A Persian or Latin name starting with a letter passes, and a single character passes. A name containing a colon or parenthesis still fails. A ten-character name is still rejected by MaxLength. The RegularExpression check probably skips empty values, so requiredness needs a separate look.